Three generic getters in this local UI helper class each store the result of casting the value into a temporary local and then return that local, one line later. This is noise in a small helper. The code should read more directly, with the same behaviour.

In each of the three generic getters, the code fetches an object (via GetValue in at least two of them). If it is non-null, it casts to T, stores the cast in a local named returnObj, and returns it. Otherwise it returns default. The temporary adds nothing. Returning the cast expression directly makes each method shorter and easier to scan. I'd rather not fold each method into a ternary or an "as"/pattern match. "as" fails for value types. A pattern match would also quietly return default on a type mismatch, where today the code throws.

The comment in the first method says a direct cast is intended, so that asking for an incompatible T throws InvalidCastException. Returning (T)bean keeps exactly that. The null check still returns default, so null values behave as before, including for value-type T. No callers need to change. Any test should pin down three things: a matching type returns the value, a null value returns default, and a mismatched T still throws InvalidCastException.